Once a dino game is won or lost, pausing or resuming it still goes ahead. The non-button pause overwrites the finished state with Pause, and the resume path can wake the dinosaur AI again. Disabling and re-enabling the manager after a win should leave the game in the Win state with no pause panel. A finished game must keep its result.

Three guards are written as chains like dinoState != Pause || dinoState != Lost || dinoState != Win. A value can never equal all of those at once, so each chain is always true. As a result, the resume path calls _dinoAI.Resume() even after a loss or win, and the pause path calls Button_PauseGame(). PauseGame() sets dinoState to Pause no matter what. Switching each chain to && makes the guards mean what they say.

In PauseGame() the && fix is not quite enough. The clock and _dinoAI.Pause() should still freeze a finished game. But _dinoAI.Pause() probably writes the state back to Pause on its own, which I still need to confirm. So I remember the state before pausing and put Lost or Win back afterwards. I don't skip the AI pause, because a finished game should still stop the dinosaur.

A test should win the game, disable and re-enable the manager, run about 3.1 seconds, and then assert that dinoState is still Win and that panel_Pause is not active.